The coroutine in InputControl that reveals a finished item's model takes a one-letter parameter, `i`. That name reads like a loop counter and does not say it means the item/part number. Please give it a descriptive name so the code is easier to follow, with no change in behaviour.

`enableItem` waits half a second. It then checks its integer argument against 1 through 4 and turns on the MeshRenderer of TeddyModel, SodaModel, BookModel or UmbrellaModel. It only does that if the matching completion flag (TeddyComplete, SodaComplete, BookComplete, UmbrellaComplete) is set. The argument is named `i`, which hides what it is: the number of the part being completed. I'll rename it to `partNum` and keep the comparisons, the delay and the branch order exactly as they are.

Renaming the parameter only touches the method's own body. Callers pass the value by position, so they need no edit unless one uses a named argument `i:`. That seems unlikely, but a quick search is worth doing. I'm not swapping the if-chain for a switch or an array lookup. That would be a structural change, and the ask is readability without touching behaviour. The existing behaviour still holds: values outside 1–4, or a part whose flag is false, do nothing. There's nothing new to test. Checking that it compiles and that each completed item still shows up after the delay is enough.